The card faces can draw a dotted or checked grid, and a saved design brings its grid back on open. But the Edit menu gives no way to turn the grid on, switch between dotted and checked, or turn it off. Users need that choice from the menu.

Child1_Paint already draws a "Dotted Grid" or "Checked Grid" from the form's gridview and gridtype fields. The open path now restores those from the front face's saved input, so the state exists and persists. What is missing is a menu entry that sets it. I'll add a Grid submenu under Edit with three items, "Dotted Grid", "Checked Grid" and "No Grid". All three share one click handler that reads the chosen item's Text into gridtype and sets gridview true unless it is "No Grid". Three separate handlers would only repeat that logic. The handler then invalidates the face returned by shownface(), when there is one, so the change paints at once rather than on the next repaint.

The test should check three things. A new card's face is plain white at a sample pixel. Clicking Dotted Grid darkens that pixel. After saving and reopening, gridtype is "Dotted Grid" and the dots are drawn again.